Reading the client's child collections (its category lists, client menus and menu categories) clutters the console with leftover debug lines, such as a "??? ^^C^^" marker and a "Read from classFile" trace. Building those lines also does extra work on every call. These three readers also still fetch rows through an older generic, name-driven listing helper, while the rest of the models now load children as typed collections. I want these readers to return the same rows for the same client and filter, with no stray console output, and to be consistent with how the other models load their children.

Each of the three child readers, XSysClientCategoryListClientFKs, XSysClientMenuxSysClientFKs and XSysMenuCategoryxSysClientFKs, does three things in order. It first prints the existing "Please load … before read child" warning. It then writes two more console lines, each calling the child type's graphQLInnerCall(EntryID), and one of them also prints ErpUtils.ModelClassPath. Finally it creates a throwaway child instance to get _TableName and runs sqlFilter.SqlListAsync(...) on the SELECT plus the ClientID condition. That helper takes child._ModelName and two zero arguments, so the row type is chosen from a string rather than from the compiler.

The two extra console lines are clearly debugging scaffolding: "??? ^^C^^" is not a message anyone needs in normal running. They also call graphQLInnerCall twice per read only to build text. The string-keyed SqlListAsync call is the other problem. Other models in this codebase are moving their child readers to one shape: run the SQL through Utils.V and hand the result to a typed DTO mapper, for example DTO.News, DTO.VesselOwnershipAppnAttachment and DTO.CourierCustomer. These readers should match that shape.

So I'll drop both debug WriteLine calls and keep the "Please load" warning. I'll keep the same SQL text: ErpUtils.SelectSql(child._TableName), WHERE, [table].[ClientID] = EntryID, with sqlFilter appended exactly as today. Then I'll return DTO.XSysClientCategoryList, DTO.XSysClientMenu or DTO.XSysMenuCategory applied to the awaited Utils.V result. Some sibling files use a parameterised @id instead of joining in EntryID. I'm keeping the query string unchanged here so this stays a change in loading path only. The child instance is still needed for _TableName.

Before this builds I need to confirm three things. Each of those DTO mappers must exist and accept what Utils.V returns. Its return type must match the declared return type of each reader, probably a Task of ICollection of the child type. And _ModelName plus the two zero arguments must not carry any behaviour, such as paging or model-specific mapping, that callers depend on. If graphQLInnerCall or ModelClassPath have no other callers after this, they can probably go too, but that needs a search first. Other files hand-written the same way likely need the same cleanup.

A test should load a client with known rows in each child table. It should check that each reader returns exactly the rows whose ClientID equals that client's EntryID, as typed objects with their columns filled in. It should also check that a non-empty sqlFilter narrows the result the same way it did before. A client with no children should give an empty collection, which depends on how the DTO mapper handles an empty result, so it needs checking. The test should also capture console output and confirm that only the "Please load" warning can still appear, and only when the entity is not loaded.